When a player gets several piñatas at once, only the first one opens; the rest stay in stock until the popup is reopened. Also, a piñata shown after watching an ad wrongly uses up a stored piñata. Stocked piñatas should open one after another, and the ad piñata should be free.

Right now the Loto constructor always decrements stock. It takes a super piñata if isSuper and nSP > 0, otherwise a regular one if nP > 0. So the piñata shown by continueAfterAd via ShowPinataDirect still takes one from the player's stock. To fix that, continueAfterAd sets a static PinataPage.fromAd flag. The constructor checks it first, clears it, and skips the decrement. Clearing it there makes it apply to a single piñata only. When a piñata finishes, Loto saves if not in game and then always runs finishPinataCallback. PinataPage.FinishedPinata just hides the page.

I want a nextPinata check that is true while nP or nSP is above zero. FinishedPinata then starts the next piñata with BeginPinataBought, passing true when nP is empty (presumably meaning super). Loto must return before the callback while more piñatas remain, so it runs once at the end. The test should grant 3 via GetXPinatas plus the ShowPinata2 one and open all four. It should check that stock falls 3 → 0, the callback stays at 0 until the end and then equals 1, and the saved prize totals are 4× the prize.